The robot upload presenter is hard to read and maintain because the types it relies on have short, meaningless names: the presenter's own interface, the garage store, upload eligibility and its status values, the bay-changed observer, the upload and limit requests and their results, the sanction, the thumbnail category and the report request. Anyone checking why an upload is refused or what gets submitted has to chase each name to its definition. I want these types to have names that say what they are, used consistently wherever they appear, including bindings and tests, with no change in behaviour.

Right now RobotUploadPresenter implements an interface called bva and injects dvc as its garage store, aau as its upload eligibility, we as its category catalog and ejy as its bay-changed observer. LoadUploadData creates an exx request that produces a dbw, then a byt request that produces a dau. The eligibility check compares against aau.aaw.NotEligible and aau.aaw.Restricted. The sanction callbacks take an aih. The thumbnail is rendered with ThumbnailCreator.hkd.HeavyCategory. The upload report is built as a dqm and sent through ServiceFactory.Create<aur, dqm>. None of these names says anything about its role. The behaviour is fine; the only problem is that the code cannot be read on its own.

I want to give each type a name that matches what it does. bva becomes IRobotUploadPresenter, dvc becomes GarageRobotStore, aau becomes RobotUploadEligibility with its nested enum called RobotUploadEligibilityStatus, we becomes SelectedBayRobotProvider, and ejy becomes BayChangedObserver. On the request side, exx and dbw become IRobotUploadsRequest and RobotUploadQuota, byt and dau become ISubmissionLimitsRequest and RobotSubmissionLimits, aih becomes RobotSanction, hkd becomes ThumbnailRobotCategory, and dqm and aur become RobotUploadReportData and IRobotUploadReportRequest. Adding comments next to the old names would not help much, because the names also appear in the installer bindings and in the tests. Renaming the types fixes every use site at once.

I am deliberately not changing anything else. The enum members stay Eligible, NotEligible and Restricted, so the refusal paths keep the same order and the same StringLookup ids. The property names stay as they are too, even where they now sit a little oddly next to their types: CategoryCatalog has the type SelectedBayRobotProvider and ProfileStore has the type BlockGrid. Renaming those properties is a separate job. Method names such as nrf, mxd, agzw and bizt are also unclear. I am leaving them alone for now so that this change stays purely a rename of types. The injected property BayChangedObserver will now share its name with its type. C# allows that, but I will check that nothing in the class becomes ambiguous.

The renames reach beyond this file. GameInstaller binds ejy, aau, we and dvc, and it binds ahl to the BlockGrid instance. Those bindings need the new names, with ahl becoming MachineMap. While I am in the installer I will also rename the other unclear names it binds: geq, fia, cof, csm, vu and drh. Wherever the renamed types are declared, the declarations change as well. RobotUploadEligibility will hold its status enum, an eligibility property and nrf returning it. Any other callers of these types probably exist, and I will need to look for them across the project rather than assume this presenter is the only user.

The risk is a missed reference or a binding left under the old type. With an inversion-of-control container, a mismatch between the type being injected and the type being bound may only show up when the object is built, not when the code compiles. So the installer and the test setup must bind exactly the types the presenter now injects.

RobotUploadPresenterTests should pin this down. Its container setup has to bind BayChangedObserver, RobotUploadEligibility, MachineMap and SelectedBayRobotProvider, and the presenter should still build. The test sets the eligibility to NotEligible, then Restricted, then Eligible, using the renamed enum. For each one it should still get the refusal messages 115471890, 115471951 and 115471973 respectively, and the error object should still end up active. If those assertions hold unchanged, the rename has not changed behaviour.